In the storm sewer calculations, the catalog conduit ID and catalog conduit size values are read from the active topology alternative. These are physical properties of a conduit, so they are pulled from the wrong alternative. When the physical alternative holds different catalog data, the calculation uses the wrong pipe information. Both values should come from the physical alternative.

The two lazily cached dictionaries, m_catalogConduitIdDic and m_catalogConduitConduitSizeDic, are each filled through GetAlternativeField for ConduitElementManager. The fields are "CatalogPipeType_CatalogPipeID" and "CatalogPipeType_CatalogPipeSize", and both lookups pass AlternativeType.HMIActiveTopologyAlternative. The catalog pipe ID and size describe the pipe itself, not whether the element is active. So their values probably live under the physical alternative, and asking the topology alternative either fails to find the field or returns values that ignore the physical alternative the user has chosen. The fix I am making is to pass AlternativeType.PhysicalAlternative in both places and leave the caching and casts as they are. Changing only one of them would leave the ID and size out of step.

Other catalog-related getters in this file may make the same mistake. I still need to check those, but I am keeping this change to these two. A test should build a model in which the physical alternative's catalog pipe ID and size differ from the base values. It should then confirm that both dictionaries return the physical alternative's values for each conduit.